The method that loads project task details uses misleading names. The stored-procedure constant says "product" although the procedure it names, udp_GetProjectTaskDetail, is about project tasks. The local variables carry a doubled word and an unclear abbreviation. Readers misread what the data is, so the names should describe project tasks consistently. Behaviour must not change.

The method calls objDataAccess.ExecuteCommand with the name held in PROC_GET_PRODUCTTASKDETAILS, which holds "udp_GetProjectTaskDetail". The returned DataSet is stored in productTaskDetailsDetails. Its first table is ordered by ID descending and projected into ProjectTaskDetails objects. That list goes into a variable called decatoldata and is returned. Everything else in the method refers to projects, but these three names say "product", repeat "Details", or are an unclear abbreviation. That is the whole problem. A purely cosmetic rename is all that's needed.

I'm renaming the constant to PROC_GET_PROJECTTASKDETAILS, the DataSet to projectTaskData, and the result list to projectTasks. The string value stays "udp_GetProjectTaskDetail", so the procedure that gets called is unchanged. The constant is private, so nothing outside the class can reference it. Still, I should search the class for other uses of the old name before compiling. The ordering, the field mappings and the DBNull comment about Field<long> all stay as they are, and so does the catch block. No behavioural test is needed. A successful build, plus any existing test of this method still passing with the same ordering and mapped fields, is enough.